Links built from a credits search carry the search criteria in their query string, but the text and date values are written into the URL exactly as entered. A search phrase with spaces, ampersands, plus signs, equals signs or non-ASCII letters, or a date whose text form contains slashes, colons and spaces, produces a broken or misread query string. The next page then restores the wrong criteria or drops some of them. Every free-text and date criterion should round-trip through the generated URL unchanged, so that paging and shared links reproduce the same search.

The URL builder walks the SearchCriteria fields. For each one whose HasValue is true, it appends '?' or '&' depending on addQuestion, then the field name, then the raw value through AppendFormat's "{0}" placeholder. That placeholder only calls ToString on the value. Nothing in this builder percent-encodes anything, so whatever characters the value contains go straight into the query string.

For AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search, WordsToExclude2Search, PackName and Description, the values are user-typed text. An exact phrase like "a & b" splits into a spurious parameter. A plus sign turns into a space when the query is parsed. A '#' truncates the URL. StartDate and EndDate have the same problem, because their ToString output depends on the current culture and usually contains spaces, slashes and colons. Where the value is a DateTime, the space between date and time also gets decoded differently by different consumers.

The fix I want is to escape each of these values as a single query-string component. I'll use Uri.EscapeDataString, which encodes reserved characters and spaces as %XX and handles non-ASCII text as UTF-8. Uri.EscapeUriString would not do the job, because it leaves '&', '=', '+' and '#' as they are. HttpUtility.UrlEncode would also work, but it writes spaces as '+' and brings in a dependency the file may not already use. EscapeDataString takes a string, so I first pass each value through Convert.ToString. That keeps the text form identical to what AppendFormat produced before, so only the encoding changes. I haven't checked what the value types behind .Value.X actually are; they might be a custom optional wrapper. If their ToString gives the plain text, Convert.ToString returns the same thing.

I'm leaving the NrCredits fields alone. Their values are probably numeric, and numbers formatted under any common culture don't contain characters that need escaping. The decimal separator could still differ between cultures, but that is a separate concern. For the dates, escaping stops the URL from breaking, but the value is still formatted with the current culture. Binding it back only works if the server parses it with a compatible culture. That is worth a look, but it isn't part of this fix. Convert.ToString on null returns an empty string, so a null value behind a true HasValue would not throw; it would just produce "Name=".

The file sits in a namespace ending in "Generated". If a template produces it, the template needs the same escaping, or the next regeneration will undo this. I'll check whether a generator exists before I call this done. The '?'/'&' logic and the field names stay as they are.

Tests should build a model whose criteria contain spaces, '&', '=', '+', '#', '/' and an accented character, then check that the resulting query string parses back to exactly those values for each text field. A date-range case should check that StartDate and EndDate survive parsing and model binding intact. A case with no criteria set should still produce an empty string, and a single set field should still start with '?'.